The online battle test sometimes taps the OK button on the matching preparation screen before the screen has finished populating. This makes the entry step afterwards flaky. The test should wait until the preparation screen shows its final state before confirming, so runs become deterministic.

Right now the test taps button.onlineBattle, skips the game notice, and waits until m_results has a key for onlinebattle.GetMatchingConnectionInfo. Then it immediately calls TapWhenFree on UI.NMatchingPreparation(Clone)/button.Ok. The response arriving does not mean the preparation UI has applied it. The total BP text is probably filled in a frame or more later, so OK can be pressed against a half-initialised screen, and the later wait for text.Entry to read "1" becomes unreliable.

I'll add one more RunUntil between the connection-info wait and the tap. It waits for UI.NMatchingPreparation(Clone)/text.TotalBp to read "10BP", which is a visible signal that the screen is ready. A fixed delay would be slower and still racy. Polling whether the button is interactable may not capture that the data has been bound. One edge case: GameObject.Find can return null before the prefab is instantiated, and that would throw inside the predicate. I need to check whether RunUntil tolerates that, or add a null check the way the text.Entry condition already does. Nothing else needs to change.